Several local variables in the layout designer's editor code and in the preview notification controller have throwaway names with numeric suffixes, such as zpLeEl2, data2 and renderResult2. These names say nothing about what the values hold, which makes the filter-sync and preview-notification logic harder to read and maintain. They should get descriptive names, and behaviour should not change at all.

In the editor, the code reads "zpLeEl" from the JSON sent back by Chromium. It builds a filter string of the form "zple:" plus the element, and appends "#" plus the lower-cased area name when both are present. It then compares that string case-insensitively with filterTextBox.Text. Only if they differ does it assign the text and call filterTimer_Tick directly. The result is held in zpLeEl2, which reads like a second copy of the raw element id when it is really the finished filter text. I'll call it elementFilter. The source variable zpLeEl keeps its name, since it mirrors the JSON key. The null case stays as it is: an empty element still gives null, and assigning null clears the box.

The same pattern exists in the preview notification controller. There data2 becomes rawData, the serialized JSON passed to NotifyInlineEditingScript, and renderResult2 becomes containerRenderResult. This is a pure rename, so no new tests are needed. Existing behaviour should still hold. Selecting an element with an area still fills the box with "zple:x1#header". Re-selecting the same element still does not refilter. An article delete still sends "pageContentChanged" with the same payload. Other renamed spots should probably get a quick look to make sure nothing else refers to the old names.